When two users save a new safteh-dar record at nearly the same moment, both can be given the same SaftehDarNo. The numbers are meant to be sequential and distinct, so duplicates cause confusion and may break lookups. Separately, the method that loads a list of these records leaves its data reader open when it releases the connection, and that should be cleaned up.

The insert command declares @SaftehDarNo and computes it as Max(SaftehDarNo) + 1 from tblSaftehDar, zero-padded to six characters. It then inserts the new row with a fresh newid() and returns that id. There is no lock between the read of the maximum and the insert, so two concurrent sessions can both read the same maximum and produce the same number. I want to wrap the read and the insert in one transaction inside the same batch, and read with UpdLock and HoldLock. The range lock is then held until commit, and a second caller waits instead of computing a duplicate. This keeps the existing numbering scheme and needs no C# transaction plumbing. The comment above the command still applies: Max is taken over text, so it only matches the numeric maximum while every stored number is six digits wide. I am leaving that as it is. If the insert fails partway, the uncommitted transaction should probably roll back when the connection closes. Whether this method runs inside an outer transaction still needs a look.

In the list method, the loop reads rows with iDataReader, and DorsanexConnectionManager.CloseConnection is then called while the reader is still open. I will close the reader first. A test should fire parallel inserts and assert that the numbers are distinct.